Several crewing Web API client methods still return Task<object>. This covers the attribute groups and types lookups and saves, the training matrix compliance items, form template detail get and save, and the pay scale header items and seniority rates. Callers get back an untyped object that they have to cast or re-deserialize by hand, and mistakes only show up at runtime. These calls should return the real response models that the endpoints send, such as lists of detail records or UpdateResponse wrappers on saves. Then callers get compile-time checking and can use the data directly.

Right now a group of methods in this crewing Web API service client hand their result straight to the base helpers with object as the response type. That means PostAsJSon<object, object> for GetAttributeGroups, GetAttributeTypes, GetPayScaleHeaderItemsDetails and the three Save methods, and Get<object> for GetCrewTrainingMatrixComplianceItems, GetFormTemplateDetail and GetPayScaleHeaderSeniorityRates. Each one returns Task<object>. Other methods in the same class are already typed: GetFormTemplateTypeDetail returns CrewFormTemplateTypeDetail, SaveFormTemplateTypeDetail returns UpdateResponse<CrewFormTemplateTypeDetail>, and GetCrewVesselDetails returns List<CrewVesselDetail>. So the untyped ones stand out as unfinished.

The cause is that object was never replaced with the actual payload type. Whatever the deserializer gives back for object, probably a JSON token or dictionary, ends up in callers who then have to reshape it themselves. The fix is to put the concrete type into the generic argument and the return type together. Then the base helper deserializes directly into that model. I'll follow the patterns this class already uses. Endpoints that return collections become List<T>, so List<AttributeGroupDetail>, List<AttributeTypeDetail>, List<TrainingMatrixComplianceItem> and List<PayScaleSeniorityRatesDetails>. A single detail becomes the model itself: CrewFormTemplateDetail, and PayScaleHeaderItemsResponse for the items call. Saves become UpdateResponse<T>, matching SaveFormTemplateTypeDetail.

I considered also tightening the request parameters, since several still take object request or object entity. I'm leaving those as object for now. The URL, the HTTP verb and the serialized body stay exactly the same, and only the response side changes. Retyping the inputs would touch every caller's construction code and is a separate decision. Hiding the cast in an extension or in each caller would leave the interface lying about its contract, so I'm not doing that either.

The interface that declares these members has to change in step, or the class won't compile. The same cleanup applies to the sibling clients, where crew travel cost lookups and CrewingAPI calls like CheckUserHasEditAccess, GetCrewPoolType and GetMainEngineDetails are still Task<object>. Those should move to their typed responses at the same time. Every caller of these methods still needs a look. Code that cast the object result, or re-serialized it to get a model, must have that shim removed. Any mocks or fakes implementing the interface need new signatures. The model types referenced here need to exist in a namespace the client can see. I still have to confirm their property names and shapes match the JSON the endpoints actually return.

The main edge case is shape mismatch. If an endpoint returns a single object where I chose a list, or wraps a list in an envelope, deserialization will now fail where it used to "succeed" as an opaque object. GetPayScaleHeaderItemsDetails is typed as a response object rather than a list, so I must be sure it isn't an array. Null or empty bodies should come back as null or an empty list rather than throwing. That depends on how the base helpers treat them, which I should check. Save endpoints need to really return the UpdateResponse envelope, not a bare id or bool.

Tests should pin down deserialization for each retyped method. Feed a representative JSON body through the client's HTTP layer, with a fake handler, and assert that the result is the expected type with populated fields. For the list methods, include an empty-array case. For the saves, check that UpdateResponse carries the saved entity through. Each test should also verify that the request still goes to the same api/v1/SSCrewingAPI route with the same verb and query string, so the refactor is shown not to change the wire behavior.